Several test classes each build a throwaway program name for the registry in the same way: "SerCom tests " followed by a new GUID. The expression is copied into DataCommunicationTests, SettingsDialogTests, LoggingTests and SettingsAndPortTests. If the prefix or format ever changes, some copies will be missed, and tests could then share registry keys with one another. The naming should live in one shared place. While tidying, small private helpers that wrap a single use and hide what the test asserts should be folded back into the tests.

Today each test that needs isolated registry settings writes "SerCom tests " & Guid.NewGuid().ToString("N") itself: the private Connect helper here, SizePlaceAndOptionsAreSavedOnClosingAndReadBack, TheHistoryDepthDialogSetsAndSavesTheDepth, and the matching spots in the other test classes. The program name is what keeps one test's registry keys apart from another's. That only holds while every copy stays the same. I'll add a NewProgramName function to the shared Devices module, next to Connect, with a short comment on why it exists, and call it at every site. The string it builds stays exactly the same.

In this class there is also a private DataCommunicationClear helper that calls rs232.DataCommunicationClear() and then asserts that LogOf(rs232.RS232DataForm).Text is empty. Its one caller already has the log in scope as a local, so I'll inline the two lines there, calling DataCommunicationClear on rs232 and asserting Assert.Equal("", log.Text). That keeps the assertion visible where the sequence is checked. SettingsDialogTests has a similar one-line Checked wrapper around Find(Of RadioButton). It goes too, and its one caller reads .Checked directly.

No behaviour under test changes. The thing to confirm is that everything still compiles. I should also search the project for any leftover literal copies of the prefix, and check that no other caller uses the removed helpers. The existing tests then pin the change down. For example, the history-depth and size/place tests read saved values back, and they should pass unchanged.